When a payment is saved, the cash movement written for it should use the date, amount, payment method and payment ID that the user just entered. Today it can end up with cleared or wrong values, or fail outright, so the cash ledger no longer matches the recorded payment.

After the payment is saved, the handler rebinds the three grids and calls fillYapilanOdemeForm. Only then does it call MUH_KasalarDAL().Gelir_Gider_Hareketleri_SaveForOdeme. That call reads dtpOdemeTarihi.SelectedDate.Value, txtOdemeTutari.Text, cmbOdemeSekli.SelectedValue and SelectedYapilanOdemeID straight from the form. fillYapilanOdemeForm probably resets or reloads those controls, so the cash movement gets cleared or different data. If the date is emptied, .Value throws, the catch takes over, and its message replaces the success text.

I am moving the fillYapilanOdemeForm call to just after the cash-movement save. The alternative is to copy the values into locals before the form refresh, but that is a bigger change. Moving the call keeps the order of everything else as it is.

One side effect: if the cash-movement save throws, the form is no longer refreshed, so the user's entries stay on screen. That seems acceptable for an error.

A test should save a payment and check that the resulting cash movement carries the entered date, amount, payment method and payment ID, and that the success message is still shown.